The store list item decides whether an item is locked by zone rather than by level by comparing its required level to a bare 999, and it does this in four separate places. StoreManager already defines the shared zone-lock sentinel, so the list item keeps its own private copy of the rule. If the sentinel ever changes, zone-locked items here would silently show level-lock behaviour and the wrong unlock message. The list item should use the shared StoreManager value everywhere it makes this check, so the rule is defined in one place only.

Right now StoreListItem tests Item.RequiredLevel == 999 in four places. Three of them feed SendMessageUpwards("SetIsLvlLocked", ...): one in the branch where the item is simply not locked, and one in each of the locked and unlocked sub-branches. The fourth picks the unlock message text, where the zone-lock case builds the ITEM_LOCKED_BY_ZONE_PRE / RequiredZone / ITEM_LOCKED_BY_ZONE_POS string. Only the first use has a comment saying that 999 marks zone-locked items. The others rely on the reader already knowing that.

Since StoreManager.LOCKED_LEVEL_BY_ZONE already exists, I'll compare against it in all four places. I'll also drop the explanatory comment, because the constant's name now says the same thing. I considered adding a local helper or property such as "is zone locked" on the list item. That would add another name for a rule that already has an owner, though, and a direct comparison against the manager's constant keeps each call site easy to read. The message branching, the SendMessageOptions used, and the order of messages all stay exactly as they are. I'm only changing the right-hand side of the comparison.

The one thing I need to confirm is that StoreManager.LOCKED_LEVEL_BY_ZONE really is 999 and has a type that compares cleanly with RequiredLevel. If it differs, this change would alter which items count as zone-locked. I should also search the rest of the project for other literal 999 checks on RequiredLevel, because any left behind would drift from this file. For tests, I'd pin down two cases. An item whose required level equals the constant should send SetIsLvlLocked true and get the zone-based unlock message. An ordinary level-locked item should send false and get the level message.